The three number buttons sbtn1, sbtn2 and sbtn3 on this Orders form load their normal and disabled fonts from resource entries keyed under the names "dorlaTra1", "dorlaTra2" and "dorlaTra3". Those keys no longer match the resource entries the form's resource file actually holds for these buttons. As a result, the fonts may fail to load, which can break the designer or make the form throw when it opens. The buttons should load the fonts that are stored for them again, so the form opens and the numbers show in their intended font.

In InitializeComponent, each of sbtn1, sbtn2 and sbtn3 gets a MediumTurquoise back color, a transparent border, white text, centered no-wrap text options, and a font for both Appearance and AppearanceDisabled. The fonts are not built inline. They come from resources.GetObject with string keys. Today those keys use the prefix "dorlaTra" plus the button index, for example "dorlaTra1.Appearance.Font" and "dorlaTra1.AppearanceDisabled.Font". Only the font lookups for these three buttons use that naming.

The likely cause is a mismatch between the keys the code looks up and the keys stored in the form's resource file. When the control was renamed, or its resources were regenerated, the font entries were probably saved as "taiButtonNumber1" through "taiButtonNumber3", while the code kept the older prefix. ResourceManager.GetObject returns null for a missing key. Casting null to Font is allowed, so the most likely effect is that a null font is assigned. Depending on how the DevExpress appearance handles a null font, that either quietly falls back to a default font or fails later. Either way, the intended font is lost. I still need to open the .resx and confirm that the "taiButtonNumber" entries exist for both Appearance.Font and AppearanceDisabled.Font, for all three indices.

I have two options. One is to rename the entries in the .resx back to "dorlaTraN". The other is to change the six GetObject keys in the designer file to "taiButtonNumberN". I prefer the second because the resource file is the designer's source of truth. Also, the form's other controls probably read keys that match the resource file's naming, so following it keeps things consistent. A third option is to replace the GetObject calls with inline new Font(...) expressions. I reject that: it would drop localizability and drift from how the designer serializes this form. Renaming the controls themselves to match the key prefix is out of scope. sbtn1 to sbtn3 are presumably referenced by event handlers and other code.

Every other property of these buttons stays as it is. That includes the colors, UseBackColor, UseBorderColor, the text alignment options and UseFont on the disabled appearance. The only thing that changes is the key string, and it keeps the same ".Appearance.Font" and ".AppearanceDisabled.Font" suffixes. I need to check the index pairing carefully: sbtn1 goes with taiButtonNumber1, and likewise for 2 and 3. Swapping two of them would load the wrong button's font without any error, which would be hard to spot. I should also search the project for other places that still reference "dorlaTra". That includes other buttons on this form beyond the three I can see, and any code-behind that reads these resources. Any such reference would fail the same way.

There is an edge case with localized satellite resource files. If any exist, they must use the same new key names, or culture-specific builds will still miss the fonts. Also, if the designer reserializes the form later, it will write keys based on whatever component name it sees. I should check that the form opens in the designer afterward without silently rewriting these lines.

A test should pin down that, for each of the three buttons and both appearance states, the resource key returns a non-null Font when the form is built. For example, it could construct the form and assert that sbtn1.Appearance.Font and sbtn1.AppearanceDisabled.Font match the stored values, and the same for buttons 2 and 3. A second simple check is to instantiate the form and confirm that InitializeComponent completes without an exception.